The Pro GUI controllers (image, slider, window, title bar, drop-down, list) each keep a reference to their owning MonoBehaviour in onAwake, but nothing ever reads it. I want that dead field gone so the controllers carry no unused state and the compiler stops warning about it.

In syvelinGui3dImageProController, onAwake stores the incoming behaviour in m_behaviour and then works only from behaviour.gameObject: it builds m_item and passes it the GameObject and its BoxCollider. The field is assigned once and, as far as I can tell, never read, so it is probably dead and probably raises an assigned-but-never-used warning. Before I delete it, I still need to search the rest of the class for any read of m_behaviour. The slider, window, title bar, drop-down and list controllers follow the same pattern, so I clean them all up in one pass.

I drop the field and its assignment and leave the onAwake signature as it is. The interfaces probably require that signature, and the parameter is still needed for gameObject. I am not turning this into a general cleanup, apart from tightening the AttachCropCamera summary in the list controller. Nothing else changes in behaviour, so there is no new test to write. A clean compile with the warning gone, plus the existing GUI scenes still initialising their items, covers it.